The schema writer and the nullable-property helper now expose their property-writing methods under new names, and other emitters already call them that way. This emitter still calls `AddProperty` on the writer and `AddNullableProperty` on the helper, so it is out of step with that API and needs updating. The generated output must stay exactly the same on every path: primitive properties, nullable named and unnamed schemas, and non-nullable named and unnamed schemas. This step is a rename only and must not change any client code.

The method emits one property through one of several paths. A primitive type goes through the nullable helper, with `property.GetIsVisible()` as the nullability flag. In the nullable branch, a schema with a name writes `schema.SourceName + " | null"` with the flag false, and a schema without a name writes `typeof(object)` with `GetIsVisible()` as the flag. Outside that branch, a named schema writes `schema.SourceName` and an unnamed one writes `typeof(object)`, both with the flag false. All of these call the writer's and helper's methods under their old names. The related alias and union writers are being moved to the new names in the same pass.

I could add thin forwarding methods under the old names so this file keeps compiling untouched. I won't: the sibling emitters are moving to the new names directly, and having two names for one operation invites them to drift apart later. So I'll rename the calls in place and keep every argument the same, including the `default(Action<CommentBuilder>)` and `default(Action<IPropertyMetadata>)` placeholders and the `default(bool?)` argument.

The risk is overload resolution. These calls pass a string in one place and a `Type` in another as the first argument, with typed defaults after it. I need to check that the renamed writer method still has both the string and `Type` overloads with the same parameter order. Otherwise a call could bind to a different overload, or the nullability flag could land in a different slot.

A test should pin the emitted output for each path. It should check that `" | null"` still appears only when there is a name. It should also check that the nullability flag comes from `GetIsVisible()` exactly where it did before.